When a boss reaches the goal while the player still has a shield or a banish chance, it gets shielded or banished like a normal enemy, and the fight never ends. Bosses should always count as reaching the goal. Separately, the positions recorded and announced for placed walls should match where the walls actually stand.

In OnEnemyReachGoal, any enemy that arrives spends a shield and is banished while shields > 0. Otherwise it is banished on a successful banish_chance roll. Neither path checks enemy.tier. The boss is the last wave, so when it gets banished the fight apparently never completes. I'll put an Enemy.Tier.Boss check in front of both conditions, so a boss falls through to the normal reached-goal path and does not use up a shield. I could special-case bosses inside Banish instead, but Banish probably has other callers, and keeping the rule at the goal keeps the shield count right. A test should use seed 3, where the boss is the Ogre. With one shield, and separately with banish chance 1, it kills the other enemies and asserts that onFightCompleted fires after the boss is gone.

In the wall placement code, the wall is instantiated at position + Vector2.one / 2, but _wall_positions and onWallPlaced receive the raw corner. I'll record new_wall.transform.position, the centre, for both. That value is a Vector3, so it probably converts implicitly. Whatever reads _wall_positions or listens to onWallPlaced still needs a look to confirm it expects centres.